The home screen tests change the player's hard currency through the game's own debug backend call. They then wait for the game to reach the new total. This ties the tests to a debug path inside the game instead of to the test server they already run against. The tests should set an exact hard-currency amount on the server, and the game should pick it up the normal way, so the rush-unlock test reads plainly and does not depend on debug tooling.

Today `ChangeHardCurrency(delta)` reads `Game.SessionState.PremiumCurrency` and calls `BackendAPI.Debug_ChangeHardCurrency(delta)`. It then runs frames until the session shows `cash + delta`. The rush test works in deltas. It first passes `cost - 1 - cash` to land one short of the rush cost, then `cash + 1` to reach `cash + cost`. That arithmetic hides the intent, and the whole thing rests on a debug call the game makes to its backend.

I'll replace it with a helper that takes an absolute amount. It writes the amount on the test server with `m_game.Server.SetCurrencies`, passing the current `SoftCurrency` so soft currency stays as it is. It then calls `ServerState()`, which probably makes the game take the next server answer. After that it asserts that `PremiumCurrency` equals the requested value. This is more direct than adding a server-side debug handler to keep the old call alive. The assert also fails straight away if the value never arrives, instead of leaving a frame wait with nothing to show for it. The two call sites become `cost - 1` and `cash + cost`, which reach the same totals as before and now read as stated. The test should still pin down that one short of the cost opens the top-up popup, and that the player's original cash plus the cost lets the rush open and deliver its cards.